The collision check in Pastelin uses opaque local names, `b` and `flag`, for the closest pick point and for whether any pet touches the item. Readers have to trace the code to learn what they mean. Rename them to say what they hold, with no change in behaviour.

In `Pastelin`'s collision handling, the code stores `this.ClosestPoint()` in `b`. It then loops over `Pet.pets`, OR-ing into `flag` whether each pet's rect contains the closest point to that pet. It awards the prize when the pick rect contains `b` or `flag` is set. The existing comment already says that any single pet touching the item is enough, but the names don't carry that meaning. I'm renaming `b` to `closest` and `flag` to `petTouching`. This is naming only.

I'm leaving the accumulation loop, the early return above it, the audio call and the bonus amount untouched, so the condition and its short-circuit order stay the same. A test would check that collection still triggers when only the player's pick rect overlaps, when only one of several pets overlaps, and not at all when neither does.